The SQL parameter setup in the certificate queries is cluttered. Nearly every `SqlParameter` argument carries an `(object)` cast that does nothing, and a few `?? ""` fallbacks are written as `(object)x ?? ""`, which reads as if the cast matters. Nearby code has the same kind of noise: a doubled `Convert.ToInt32` around `semestre_actual` and a stray extra semicolon after a return. I want these spots to read plainly so the next person does not stop to wonder what the casts are for. The queries must send exactly the same values as today, including the empty-string fallback when a value is null.

Today the code builds its parameters like this: `new SqlParameter("@clave_ciclo_escolar", (object)this._cicloEscolar.Ciclo ?? "")`. The cast binds tighter than `??`, so the expression is `((object)Ciclo) ?? ""`. The result is the value itself, or `""` when it is null, and it reaches the `(string, object)` constructor either way. The same pattern appears for `@periodo`, `@id_dependencia`, `@clave_carrera` and both `@id_autoridad_cargo` lookups in this file. A helper in another file that returns a `SqlParameter[]` also casts each value with `(object)`. None of these casts changes what the database receives. They only make the reader check whether they do.

Writing `x ?? ""` without the cast is a small change in typing. With the cast, the left side is `object`, so the compiler accepts any type. Without it, `x` has to be a string or something `""` can combine with. I'm fairly sure `Ciclo`, `Periodo`, `ID_DEPENDENCIA`, `CLAVE_CARRERA` and `ID_AUTORIDAD_CARGO_QUE_FIRMA` are strings, since they are compared to and concatenated with string text elsewhere. Any mismatch would fail at compile time, not at run time, so the build is the first check I need.

The values with no `??`, such as `CLAVE_UNICA`, `CLAVE_PLAN_ESTUDIOS` and `GENERACION`, need a specific check because of an overload quirk in `SqlParameter`. It has both `(string, object)` and `(string, SqlDbType)` constructors. A compile-time constant `0` converts implicitly to an enum, so an uncast constant zero would pick the `SqlDbType` overload and silently set no value. An ordinary `int` or `string` field or property is not a constant and still binds to the `object` overload. I'll confirm that none of these is a `const` equal to zero before I drop the cast. If one is, that parameter keeps its cast.

The neighbouring cleanups have the same purpose. `Convert.ToInt32(Convert.ToInt32(...ToString()))` converts twice. The outer call does nothing, so one call plus the `- 1` gives the same result. Text that does not parse still throws into the existing `catch`, which the comment says turns it into 0. The `; ;` after the winter/summer course return is an empty statement and can go. I'm deliberately not changing the surrounding logic: the query text, the empty-string fallbacks, and the warning and `MessageBox` paths all stay as they are.

No dedicated test exists for any of this. The useful check is that each query receives the same parameter names and values as before. That means a null `Ciclo`, `Periodo`, `CLAVE_CARRERA` or `ID_AUTORIDAD_CARGO_QUE_FIRMA` still becomes `""`, and `@generacion` and `@clave_plan_estudios` still carry their values rather than a type setting. Running one certificate end to end, with a student whose semester is known and one where the lookup returns no row, would confirm that the vacation dates, faculty motto and ordinal still come out the same.